When a rig member's swept section pieces do not all join into one brep, the member's solid silently keeps only the first piece and drops the rest. If the join fails outright, it throws instead. Each member's solid should hold all of its swept pieces, joined where they touch, so the exported rig geometry is complete.

Right now the solid's Geometry is set to Brep.JoinBreps(shapes, tol)[0]. JoinBreps gives back an array, one brep for each connected group. When the swept sections don't all meet within tolerance, every group after the first is thrown away. That probably happens with a headstay foil or a section that has separate holes or parts. JoinBreps can also return null, and then indexing it throws. Either way the member ends up missing geometry or the build stops.

I'll add a small helper. It joins what it can, falls back to the original shapes when the join returns null, and appends every resulting piece into one new Brep. That keeps the single-Brep shape that RigSolid.Geometry needs while keeping the disjoint pieces. The other option is to emit one RigSolid per piece, but that would split a member across several solids and change their names and counts. The spreader hardware panel path stays as it is. A test should feed a member whose sections don't touch and check that the solid has every piece's faces. A second test should check that a null join still gives a brep holding all the shapes.